The import routine creates a new SqlBulkCopy for every table it pushes to SQL Server: the per-table loops, the IAS tables, tbl_tax_schother and TblAnnTDS. None of these is ever disposed. Each copier lingers until garbage collection, holding resources tied to the shared connection. Over a large import, or repeated imports in one session, this wastes resources. Each bulk copy should be released as soon as its table is written, with no change to which tables are written or how columns are mapped.

Right now the method reassigns the single `objbulk` variable to a fresh `new SqlBulkCopy(sqlcon)` four times. Two of these sit inside loops over tables and two are one-off copies, for tbl_tax_schother and for TblAnnTDS from the TDS2 table. Each time it sets DestinationTableName, adds column mappings and calls WriteToServer. The previous instance is simply abandoned, so nothing calls Dispose on any of them. The loop cases are the worst, since each iteration drops another undisposed copier.

The smallest fix is to wrap each construction in a using block that closes right after WriteToServer. I'm keeping the assignment to the existing `objbulk` variable as the using target instead of declaring a new local. That leaves the mapping code untouched inside the block. It also avoids touching the declaration, which I would need to check for other uses elsewhere in the method. An explicit Dispose after WriteToServer would be skipped if WriteToServer throws; using handles that. Disposing the SqlBulkCopy should not close `sqlcon`, because the connection was passed in rather than opened by the copier. The later `sqlcon.State == ConnectionState.Closed` checks and Open calls still work as before, but I'll double-check that nothing after a block expects `objbulk` to still be usable.

I'll leave indentation inside the new blocks as it is, to keep the change small. For testing, an import should still fill every destination table, including the IAS tables with the suffix stripped, tbl_tax_schother and TblAnnTDS, with the same row counts as before. A run where one WriteToServer fails should still surface the exception.